Each time the carousel loads, the favourites' sports get built again on top of the ones already there. Repeated loads pile up duplicate sport entries in the favourites area. On every load the favourites' sports should be rebuilt from scratch, so each sport shows once.

LoadCarouselCommand reads the filters, shows the carousel, and then dispatches FilterCreateSportSignal and FavoritesCreateSportSignal to build the filter bar and the favourites' sports. Nothing clears the favourites' sport container first. So when the command runs again, whatever answers FavoritesCreateSportSignal probably adds its entries next to the ones from the previous load, and duplicates build up. Whether the filter bar clears itself is something I still need to check.

The simplest fix is in the command itself. I inject FavoritesModel and call NGUITools.DestroyChildren on FavoritesModel.SportContainer's transform just before dispatching FavoritesCreateSportSignal. I'll also note "anew" in the summary. I choose to destroy the children rather than hand them back to a pool, as HeadToHeadContainerView's new Clear does, because that would only make sense if these sport items came from a pool. I still need to look at how they are created. I also need to confirm that SportContainer is assigned before this command can run.

A test should load the carousel twice and check that each sport appears only once in the container. It should also cover the case of an empty filter list.